The drivers tab dialogue compares each trip's driver status against bare integers (0, 1, 2) when building its tooltip. It also builds the hashed element names for driver text blocks and checkboxes from a "DRIVER_ID_" string literal typed out in two places. These values mean something elsewhere in the code too, so copies here can silently drift out of sync. I want this dialogue to use the shared named definitions for the trip status values and the driver-id name prefix, with unchanged behaviour.

Right now the tooltip code checks `dwt.driversTripStatus` against 0, 1 and 2. The comment explains the meaning: 0 is not received and not read, 1 is received but not read, 2 is received and read, and any other value adds neither line. Further down, both the TextBlock and the CheckBox for each driver get a name made from the literal "DRIVER_ID_" plus `Util.GetHashString(d.userId)`. The TextBlock's name is also the key in the dictionary that maps back to the user id. Nothing is broken today. The risk is duplication: the status meanings and the prefix live somewhere central, and this file repeats them by hand.

I'll use the colour constants on `DriversWindowTrip` (red, yellow, green) for the three branches and `SelectedDriver`'s id prefix for both names. I still need to confirm that those constants equal 0, 1, 2 in that order and that the prefix is exactly "DRIVER_ID_". Otherwise the tooltip text changes, and anything that parses the element names or looks up the dictionary by name stops matching. Pulling the prefix into one local helper in this file would remove the repetition here, but other code probably relies on the same prefix, so the shared constant is the better fit. The "any other value" fallthrough has to stay as it is. The TextBlock and the CheckBox must still get identical names.

A test should check that the tooltip for each of the three statuses produces the same Yes/No lines as before, and that an unknown status adds neither line. It should also check that the generated names still start with the expected prefix and that the dictionary key still resolves to `d.userId`.